The class that creates a ThreadManager, with or without a binding article, does not work against the manager's current events. It listens for an article-drop event when leaving a thread is reported as an exit, so leaving a thread is never handled. Leaving, like joining, should refresh the current article.

Both construction paths create a ThreadManager and hook the same handlers. One path passes a bindingArticle and the other passes only the Board. In each, provider_OnChangeArticle is attached to OnJoinArticle and to OnDropArticle. The manager is being given matching constructors and an OnReceive event that turns each received comment into a Message. Its leave notification is probably OnExitArticle, so the OnDropArticle subscription points at the wrong event and leaves are missed. The simplest fix is to attach provider_OnChangeArticle to OnExitArticle in both places. I don't want a separate leave handler, because one handler for both directions keeps the refresh logic in a single place.

I still need to check that OnExitArticle's delegate type matches provider_OnChangeArticle's signature, since it is shared with OnJoinArticle. A test should cover both constructors. It should check that the handler runs when the manager joins a thread and again when it exits one. For the binding constructor, that means moving on to the next similarly titled thread. For the other constructor, it means the thread ending.